In the fabrication dialog's drill file section, turning on the mirror column gives drill rows no mirror checkbox. This covers the single plated/non-plated through-hole rows and the per-layer-pair rows. Those rows end up one cell short of the other categories, and users cannot set mirroring for drill output.

The per-pair file name cell also shows the shared base name instead of the name actually stored for that pair.

Drill rows should offer a mirror toggle that is saved per drill file kind. Each file name cell should show its pair's real name.

Today each drill file kind builds a category. For NPTH and PTH it adds one row keyed to the fixed bottom-to-top pair; otherwise it adds one row per layer pair. Each row ends with a cell flagged IsLastCell, and nothing is appended when addMirrorColumn is set, so the drill rows don't line up with categories that do carry the mirror column. In the per-pair branch, the file name cell's BindValue is set to baseName. The text edit beside it, however, is built from the repository for that specific layerPair. The bound value and the displayed or edited name can therefore disagree. I'll bind to repository.GetPlotDrillFileName(gerberFileKind, layerPair) so each pair reflects its stored name.

Mirroring is a property of the drill file kind, not of an individual pair. So I read the state once via repository.GetPlotDrillMirror(gerberFileKind) before branching, and build one change handler that both branches share. The handler writes the new checkbox value through SetPlotDrillMirror and then calls UpdateCategoriesState(true, res, additionalColumnsCount). Every pair row of that kind displays the same captured state. Without a refresh, the sibling checkboxes would go stale after a toggle on one row, which is why the handler refreshes. An unset IsChecked is treated as false. The new mirror cell is also marked IsLastCell, and the preceding cell keeps that flag too. I still need to check how the tree control handles two cells flagged last, and match whatever the other mirror-bearing categories do.

Tests should check several things. With the mirror column enabled, drill rows have the same cell count as other rows. Toggling the checkbox on any pair row persists the state for that file kind and shows on all its rows. NPTH/PTH rows get the checkbox as well. Each pair's file name cell shows its repository name rather than the base name.